Ad SDK callbacks can arrive off Unity's main thread, but several of our ad handlers (reward closed, loaded and failed-to-load, and popup/resume closed and loaded) still run wherever the SDK invokes them. Those handlers touch Unity objects and game state, so this risks crashes or corrupted state. Two behaviour bugs also need fixing. If a reward ad is closed without granting a reward while another is still loaded, the game timers stay frozen. The quit popup's two-second fallback can be skipped because of an earlier ad's "shown" state.

Today AdManager keeps a static `ExecuteOnMainThread` queue that `Update` drains by checking `Count` and calling `Dequeue`. The comment in `Update` says SDK callbacks may arrive off the main thread and queued actions run there, but almost nothing uses the queue. In the first setup path `OnAdClosed` on the reward ad, and in both setup paths `OnAdClosed` and `OnAdLoaded` on the popup and resume ads, go straight to `CallbackAdRewardClosed`, `CallbackAdPopupLoaded` and similar methods. The reward ad's loaded and failed-to-load lambdas run inline too. Those handlers activate `HudController._notiRewardBox`, call `PrepareAd` and restart timers, so they touch Unity state from whatever thread the SDK picks.

I will wrap each of those subscriptions in a lambda that enqueues the real work, so the existing callback methods keep their signatures and simply run later, inside `Update`. Enqueuing from a background thread into a plain `Queue<Action>` while `Update` dequeues is a race in its own right. The count-then-dequeue pattern also leaves a window between the check and the take. So the queue becomes a `ConcurrentQueue<Action>`, and `Update` loops on `TryDequeue`, which takes an item and checks for one in a single step. A lock around the old queue would also work, but the concurrent type reads more simply and avoids holding a lock in the frame loop.

I leave the small flag setters alone: `OnAdOpening` setting `adShown`, `OnAdRewarded` going to `CallbackAdRewardFinished`, and the lambda that clears `rewardReceived`. The ordering matters here. Rewarded is still handled when the SDK fires it, and the closed handler is deferred to the next `Update`. So by the time `CallbackAdRewardClosed` checks `rewardReceived`, the reward should already be recorded. That also probably removes a case where closed could beat rewarded. One detail with the wrapping lambdas: each captures `sender` and `e` from its own invocation, so queued calls keep their own arguments.

The timer bug is in `CallbackAdRewardClosed`. When `_adReward.IsLoaded()` is still true and `rewardReceived` is false, that branch brings back the reward notice and does nothing else. The else branch restarts timers, but this branch never clears `waitInterval`, which `HaltAd` set when the ad appeared. `Update` freezes every timer while that flag is on, so the game stalls until some other path clears it. Setting `waitInterval = false` in that branch lets the timers run on while the user decides whether to retry. I am not calling the full `RestartAd` there, because a new reward ad should not be loaded while one is still ready. I'll also update the comment to say so.

The quit fallback sits in the popup branch near the end of the show logic. It starts `WaitQuit` and says the app quits if no popup opens within two seconds. `WaitQuit` probably tests `adShown`. But `adShown` is only ever set to true by opening, and in the reload setup also by loading, so a value left over from an earlier popup can make the coroutine think this one opened. Resetting `adShown` to false just before starting `WaitQuit` makes the check refer to this attempt. I still need to read `WaitQuit` to confirm it tests exactly that flag.

For tests, the main-thread draining can be pinned without the SDK. Enqueue actions from a worker thread, call `Update`, and assert that each ran exactly once and the queue ends empty. Calling `CallbackAdRewardClosed` with a loaded reward ad and `rewardReceived` false should leave `waitInterval` false and the notice active. After the quit path starts, `adShown` should read false until an opening event arrives. These may need the ad objects stubbed.